In the ScriptM description formatters, two places that build a "low~high" range string wrap integer divisions by 10 in redundant (int) casts. The casts add noise without changing behaviour. They should go, so the range formatting reads plainly and the output stays identical.

Both formatters parse two integers from an "a~b" string and then format "{0}~{1}" with the values divided by 10. In the first, va and vb look like ints. In the second, va comes from GameUtil.atoi and vb from Math.Abs of an atoi result. So va/10 and vb/10 are already integer divisions that truncate toward zero, and the (int) casts around them do nothing. The first function already leaves Math.Abs(vb)/10 uncast, so the two halves of the same call are inconsistent. I'm dropping the casts rather than adding matching ones to the other operand, because the existing comment already states the intent ("divided by 10 with truncation"), and plain int division does exactly that.

A negative lower bound still truncates toward zero, so -15 gives -1 before and after. The sign prefix still depends on va < 0, and the upper bound is still made positive before dividing. I should check that va's declaration in the first function is an int and not a float, since the cast would matter there. A test should confirm that inputs like "-15~-25" and "25~35" format the same as they do now.